The pickup manager for level 1 repeats the same pattern many times: it stores a random number in a throwaway local with names like randomNum, randomNumm and randomNumm2 through randomNumm5, then switches on it once and never uses it again. The near-identical names add clutter and make a typo easy to miss when a block is copied. The random draws should be written more directly. This is a readability cleanup only. Hurdles, cash, fuel, health and revive packs must keep the same lanes, path points and chances in every lap.

Each placement method here works the same way. It draws an integer with Random.Range, stores it in a local, and switches on that local to pick a lane or a hurdle. The hurdle code uses Random.Range(1,7), which on ints gives 1 to 6, one value per hurdle. The cash, fuel, health and revive placers use Random.Range(1,4), which gives 1 to 3, one value per lane. Each local is read only by the switch that follows it. The names are a numbered series (randomNumm, randomNumm2 and so on), and the numbers exist only to avoid name clashes inside one method. They carry no meaning.

My plan is to pass the Random.Range call straight into each switch and drop the locals. C# evaluates the switch expression exactly once, so each block still makes exactly one draw. The draws also happen in the same order as before, at the same points in each method. That matters because Unity's Random is one shared global sequence. If the number or order of calls changed, a seeded run would lay out the track differently, and so might anything else in the scene that draws from Random afterwards. With a direct substitution like this, the sequence stays exactly the same.

I considered two other options. One is to give the locals better names, such as lane or hurdleIndex. But a name that is read on the very next line and never again adds little; the case labels and the comments beside them already say what each value means. The other is a small helper that returns a random lane. That would hide the exclusive upper bound that the existing comments explain. It would also not fit the fuel placers, where case 1 is the center lane rather than the right lane, as their comment points out. Keeping Random.Range visible in each switch keeps those comments accurate and the bounds easy to read.

For edge cases, I need to confirm that no case body reads one of these locals, for example to log the chosen lane or to branch again inside a case. The compiler will catch any such use once the declarations are gone, so a clean build settles it. The bounds stay exactly as they are: (1,7) for hurdles and (1,4) everywhere else. No case labels or default branches change, so a value that previously matched no case still matches none. The placement calls inside the cases stay the same, including the pinned ranges like (11,11) and the two-point health ranges like (84,85). So the random point choice inside those helpers is unchanged too.

Nothing else in the project should need to change. The locals were method-scoped, so no other class or method could see them. The hurdles are still all set inactive before the switch turns one back on, and that part of the code stays the same.

A useful test seeds Random with a fixed value through Random.InitState, runs the hurdle setup and the lap placers, and records which hurdle is active and which lane and point each pack lands on. That record should match the one from the current code for the same seed. This pins down both the draw order and the distributions. A second, looser check runs the hurdle method many times and confirms that all six hurdles appear with roughly equal frequency, and that exactly one hurdle is active after each call.